The Schedule control's layout load and save code is hard to maintain because the state it reads and writes lives in fields with meaningless short names such as aex, aak, aav, zv, zw, aab and agt. Reading the layout code, nobody can tell which field holds the appointment border colour, the header fonts, the watermark alpha settings or the stored filters without tracing each property. I want these fields named for what they hold, across every part of the partial class, with no change to behaviour or to the saved layout format, so existing layouts still load.

The layout reader in this part of Schedule takes saved keys and assigns most of them to private fields, and some through public properties such as BackColor. "BorderColor" goes to aex, "CaptionHeaderFont" to aak, "ForeColor" to aav, "MonthHeaderFont" to aaf, the four watermark alpha keys to zy, zv, zw and zx, "BackgroundImageDrawMode" to aab, "WatermarkImage" to aaa, and stored filters to agt. The same fields are used in other parts of the partial class. The alpha and alpha mode property getters and setters use zv, zw, zx and zy. DrawBackgroundImage switches on aab and draws aaa. WriteStoredFilters checks agt.Count. The code works, but the names say nothing, so every edit means working backwards from a property to find its field.

The fix is a pure rename. Each field gets the name its public property or its role suggests: appointmentOutLineColor, dayFont, gridColor, monthFont, weekFont, defaultAlpha, defaultAlphaMode, defaultBackColorAlphaMode, defaultForeColorAlphaMode, backgroundImageDrawMode, watermarkImage and storedFilters. I could wrap the fields behind properties in the reader instead. That would not work, because going through setters such as DefaultAlphaMode would change behaviour. That setter throws InvalidOperationException for some values and calls Invalidate on every change. The reader deliberately writes the fields directly and raises OnAreaStyleChanged once at the end, so I keep direct field assignment and only change the names.

Because Schedule is a partial class, the rename has to reach every file that touches these fields in the same step, or the build breaks. I am declaring the renamed state once, near the top of the class, with the same initial values the old fields had. For example, defaultAlphaMode starts as AlphaMode.Opaque, defaultAlpha as 255, backgroundImageDrawMode as Stretched, and appointmentOutLineColor as SystemColors.WindowFrame. gridColor, watermarkImage and storedFilters are probably declared elsewhere, so I still need to check where they live and make sure no old declaration survives. The same pass renames the related data-binding fields in the editing code, such as listManager, startTimeProperty and allAppointments, because they sit in the same class.

The saved key strings must not change, since they are the file format. That includes the unreadable ones, which I leave exactly as they are. The pairing between keys and fields also stays as it is. "WatermarkImageMatrixColorAlphaMode" keeps feeding the field behind DefaultBackColorAlphaMode, and "WatermarkImageMatrixBackColorAlphaMode" keeps feeding the foreground one. Those names look crossed, and that needs a separate look. It is not something a rename should quietly change.

There are some edge cases to preserve. Stored filters are only rebuilt when donLoadStoredFilter is set. The collection is recreated even when the key is missing, and it is filled only when the key is present. When no condition is saved, the first stored filter whose IsSelected returns true becomes the active filter. WriteStoredFilters writes nothing when the collection is empty. ResetWatermarkImage still runs before the watermark is deserialized, so keys missing from the saved watermark fall back to their defaults.

A test should do a layout round trip. Set a border colour, the month and caption header fonts, all four alpha values, a non-default background image draw mode and a couple of stored filters. Save the layout, load it into a fresh control, and check that each property reads back the same value. A second test should load a layout that has none of these keys and confirm the defaults: alpha 255, Opaque mode, Stretched draw mode and a WindowFrame border. A third should confirm that a control with no stored filters writes no "StoredFilters" entry.